When "remember me" is ticked at login, the next start fills in both the saved username and the password. Only the username should come back, and the password should not be written to the saved preferences. Separately, if sign-up gets an empty or "error" reply, for example because the server is unreachable, the player should see "An error occurred, please try again" instead of no useful feedback.

On login with remember data on, SplashScreen writes "RememberData", "SavedUsername" from usernameLoginText and "SavedPassword" from passwordLoginText into PlayerPrefs, so the password text ends up in the prefs file. I'll keep writing the key but store string.Empty. That way whatever reads "SavedPassword" on startup still finds a value and simply fills an empty password field, and I don't have to touch the load path. The test should restart, check that the username is still "ember" and the password field is empty, and check that "secret" no longer appears anywhere in the PlayerPrefs file.

The registration response switch handles the known replies, such as "email with another account". An empty or "error" reply currently falls to the default branch, which probably gives no meaningful message. I'll add cases for both that set errorOnRegisteredOnDatabase to "An error occurred, please try again" and keep registerAccountSuccess hidden, matching the other failure branches. The test should stop the server, attempt a sign-up, assert that message, and confirm the typed username stays in usernameSignUpText.